The shared interfaces namespace has no delegate types for several wiring events: a new connection between two docks, a back-colour change, a dock state change, and a selection in the venue explorer. Components need these signatures, carrying the changed data, so they can raise and handle such events consistently.

In Foundation.Interfaces the delegate list sits beside WayPointEvent, WirableObjectsAddedHandler, WirableObjectsRemovedHandler and WireCompletionChangedEvent. It has nothing for a new connection between docks, a colour change, a dock's state flipping, or an explorer selection. Code that wants to raise these would otherwise declare its own signatures or fall back to a bare EventHandler. With EventHandler the receiver has to dig the useful data out of sender or out of a custom args class.

I'm adding four delegates that pass the payload directly. ConnectionEvent takes the output and input IWireDock. ColorChangedDelegate takes the new System.Windows.Media.Color, fully qualified so the file needs no extra using. DockChangedEvent takes the dock and a bool state. ExplorerSelectionEvent takes the selected object. I'm choosing plain parameters over EventArgs subclasses because these are lightweight notifications. A short summary comment explains what each one carries. Interfaces or classes that should expose events of these types still need a look, and any existing ad-hoc delegates with the same shapes should probably be switched over. These are type declarations only, so all a test can do is compile handlers against them.